In the console program's mean-squared-error calculation for output spikes, the error variable is set to 0.0 and then added to once. This reads awkwardly and suggests accumulation that never happens. Simplify it so the value is produced directly, with identical results.

Right now `meanSquaredError` is declared as 0.0. It then gets `+=` with the LINQ sum of squared differences between `outputSpikesManual` and `outputSpikeTimes2`, paired by index. After that it is divided by `outputSpikesManual.Count`. Adding to zero once is just assignment. The separate declaration and `+=` only hint at a loop that does not exist. I'll initialize the variable straight from the `Select(...).Sum()` expression with `var`. `Sum()` over doubles returns a double, so the type stays the same and the later `/=` still works.

The comment about pairing by position and the worked example (0.01 + 0 over 2 giving 0.005) stays accurate, since the arithmetic is unchanged. It sits between the declaration and the calculation, and after the merge it sits directly above the single statement, which is fine. Edge cases are unchanged: an empty list would still divide by zero and give NaN. Nothing else needs to change. A check that the example inputs still print 0.005 would be enough.